Tapping a lucky-box event banner often opens the wrong page. Each banner should open the link that belongs to its own notice, but banners are currently matched to whichever link happens to be free. Separately, when the banner list is reloaded while the previous load is still downloading images or auto-scrolling, leftover work from the old load continues. Stale banners can then appear after the list was cleared, and more than one auto-scroll can run at once. A reload should fully replace the previous set of banners, and every banner should open its own notice's link.

Today `LoadBannerArray` walks the URL array and calls `LoadDownLoadImage(STR[i], 1)` for each entry, always passing the constant 1 instead of the entry's position. The banner setup code then ignores that number. It hands the banner the first `moveURL` slot that has a non-empty URL and is not yet in `cantusenum`. So the link a banner gets depends on which non-empty URLs come first, not on which notice the banner shows. As soon as one notice has no URL, or images load in a different set, every later banner points at the wrong link.

The fix has two parts. First, pass the real loop index `i` through the image download. Second, in the setup, assign the slot where `i == index`, still guarded by `cantusenum` so a slot is never claimed twice within one load. I'm dropping the non-empty-URL condition because the mapping should be positional. What an empty URL does on tap is then up to `Change_BoxNumber` and the box's click handling, which still needs a look. If `index` falls outside `moveURL`, the banner simply gets no link.

Second problem: `DestroyBannerObject` clears the banner objects, but the coroutines from the previous load keep running. `LoadBannerArray` can keep spawning banners into the fresh list and bumping `bannercount`. `BoxAutoMove` can keep running alongside a new one, so scrolling speeds up or jumps. I'll start `LoadBannerArray` and `BoxAutoMove` by string name so they can be stopped by name. I won't keep a Coroutine handle for them. The inner image download is started from a nested `yield return StartCoroutine`, so I'll keep its IEnumerator in a field and stop that directly, since stopping the outer routine may not halt the inner one. `DestroyBannerObject` stops all three before destroying objects. `LoadDirBtn` stays as it is. Whether it also needs stopping should be checked.

Tests should cover three things. Banner i opens `moveURL[i]`, including when an earlier notice has an empty URL. Calling the reload twice quickly leaves only the second load's banners, with `bannercount` matching them. Only one auto-move loop runs afterwards.